Several local variable names in the profile and account code say the wrong thing. In the profile lookup, the session value is held in a variable called `email` even though it is matched against `session_token`. The skill and domain getters and setters reuse the `_jb` names from the job code. In the registration and password-reset pages, the encrypted password is called `decrypt`, and page instances are called `log` or `login`. These names mislead anyone reading or changing the code. I want the names to match what each value actually is, with no change in behaviour.

`profile_info` reads `HttpContext.Current.Session["username"]` into a variable named `email`. It then passes that value as `@s` to a query filtering on `session_token`. The user's real email shows up later as `result.email`, which feeds the status update. So two different things are both labelled "email" within a few lines. That invites someone to swap them and update the wrong row. Renaming the session value to `token` removes the ambiguity, and it matches what the query compares it to.

The skill and domain methods look like copies of job-related methods. They still carry `get_jb`, `result_jb` and `update_jb`, even though they select or update `skill` and `domain`. I'll use `_sk` for the skill pair and `_dom` for the domain pair. Each method then reads as its own thing, and a search for `_jb` only finds job code. The SQL text, parameter names (`@s`, `@d`, `@ids`) and return values stay exactly as they are.

In the registration page, `sign_frm log` calls `encrypt(password)` and stores the result in `decrypt`. That name is the opposite of what the value is, so it becomes `encrypted`, and the `pass` field of the parameter object uses it. The instance becomes `page`, since it is a page object and not a log. The password-reset page has the same problem: `forget_password login` is only used to call `encrypt` on the generated string, so it also becomes `page`. I'm choosing renames over something larger, such as moving `encrypt` into a shared helper so pages aren't instantiated just to call it. That would change structure and risk behaviour, and this task is only about making the names accurate.

This work has no edge cases in the usual sense. The main risk is a missed reference, for example a leftover `email.ToString()` or `decrypt` that would fail to compile. There is also a subtler risk: a rename that happens to capture an identifier in an outer scope. In the skill setter, the parameter object uses `s = sk`, and that `s` is an anonymous-type member, not the renamed local, so it is unaffected. Nothing outside these method bodies refers to these locals, so no other files need changes for them. I'll still grep for `_jb` in the profile file to make sure only the intended methods were touched.

Tests should confirm that behaviour is identical. `profile_info` should still resolve the user by session token and mark them active. The skill and domain getters and setters should still round-trip their values for the session's user and return "Update Successfully!!!". Registration should store the same encrypted password as before, and the password reset should still write an encrypted password for the given email. If there are no automated tests, a clean build plus a manual pass through sign-up, reset, and editing skill and domain is the minimum.